Two problems affect saved guns and shared links. If I type a new name over a saved slot's name and then tap elsewhere, the name I typed is thrown away, so an overwrite keeps the old name. Opening a shared link to an AK build from a fresh start does not bring up that AK. Renaming should stick, and AK links should open the AK at its backpack.

Today `UITextField` puts `nonFocusedText` back into `text` whenever a placeholder is set and focus is lost. With a placeholder set, it also empties the field on focus unless select-on-enter is on. A name typed into a save slot therefore never survives a tap outside the field. I want the placeholder to come back only when nothing was typed, and to be cleared on focus only while it is still showing. The share-link download in `MainerMenuMode` has no gun-type cases for "3" and "4", so AK and M870 codes fall through. Its Receiver root category is also limited to R700. The fix is to add those cases, widen the root check, and hide the downloading screen when the request fails or the link resolves to nothing. While I am in this area, `SaveScene` needs to tolerate a slot whose UI elements were unloaded mid-upload.

The backpack tests should pin both behaviours end to end. I will extend the overwrite test: after the first save, tap the text field, type "Second Build", tap at an empty point, save slot 1 again, and confirm the overwrite. Then I assert that `AR15_SlotName_1` in `PlayerPrefs` holds the new name and that the screen shows it. A second test saves an AK, then starts a new `Play` and types the link through WEB LINK. It asserts that BACKPACK is shown, that `GunModel.currentGun.gunType` is "AK", and that `SceneManager.GunRootCategory` is "Receiver".